The host program's entry point quietly answers every message box the import code shows. It logs the text and closes the box, a workaround that only suits unattended test runs under xvfb. Real runs of the host should behave like a normal program. Dismissing dialogs automatically is a test concern and should live with the tests, which must still capture and close those boxes.

Right now Main wraps the import call in AnswerMessageBoxes. That helper starts a 100 ms Timer. On each tick it walks Application.OpenForms, and for any form that has a private msgbox_text field (Mono's message box) it prints "message: ..." to standard output and closes the form. This runs whenever the host runs, so a real user would never see a message box. The helper also uses reflection on a Mono-internal field, and that does not belong in production code. The tests already call Program.AnswerMessageBoxes directly around the StanDataFileReader_v11 read, which shows this is test scaffolding.

I'll move the helper into a Dialogs class on the test side and strip Main down to the argument check, the Import call, and the usage message with exit code 2. The System.Reflection using goes away with it. Then the test wrapper that calls Main needs its own using block around the call, placed so that output.ToString() still runs while the timer is active, inside the Console redirection. The direct reader test switches to Dialogs.AnswerMessageBoxes. Tests should still find "message: ..." lines in the captured output and see the same exit codes, 0, 1 or 2.